After an ad is watched, the cooldown shown before the next ad can run far too long. If the device clock is set back, the time zone or daylight saving changes, or the saved value is bad, the wait can show years. The remaining wait should never exceed the configured term, and it should survive clock and time-zone shifts.

At present, when the cooldown starts I store DateTime.Now plus TermMinute as ticks in PlayerPrefs. In Start I read that value back and take the remaining seconds as the saved end minus DateTime.Now. The only guard is a floor at zero. Local time moves with time-zone changes and daylight saving, so the computed remain can be off by hours. If the clock is set back, or the stored string is odd, the difference can grow to years, and waitProc then counts down from that number.

My fix has two parts. I switch both the save and the read to DateTime.UtcNow, so they share the same timeline. I also clamp remain to at most TermMinute * 60, which no legitimate save can exceed. I compute that bound as a long so the Min runs before the int cast. A value saved earlier in local time may read as slightly off, but the clamp bounds it, so I don't need a migration. A test should pin three cases: an end far in the future gives exactly TermMinute * 60, a past end gives 0, and a normal save round-trips to about the full term.